The code that receives raw IR data hardcodes its maximum size of 480 in several places: clamping the announced count, sizing the buffer, and bounding each incoming block. These should follow the project's single shared raw-IR size limit so the values cannot drift apart.

Right now, when the first raw-IR packet arrives, the code reads `receivingIRData.numof` from `packet[6]` and `packet[7]`, caps it at 480, and allocates a 480-byte buffer. It then copies the first chunk, up to 231 bytes. For later blocks it copies only when `offset` is below 480, and it trims `m` so that `offset + m` never goes past 480. The literal appears six times. If the raw-IR capacity changes anywhere else in the project, these checks and the allocation would silently disagree with it. That could mean truncated captures or a mismatch with whatever reads the buffer.

I'll use the existing shared `Constants.MaxRawIRData` rather than a local constant, so every consumer sizes IR data the same way. I still need to confirm its value is 480, so behaviour stays identical. The 231 first-chunk size and `maxBlockSize` are separate concerns and stay as they are. A test should pin down three cases: a count above the limit is clamped, a block that straddles the limit is truncated, and a block starting at or past the limit is not copied.